The generated On.UnityEngine hook classes are sealed into one declaration each. That means a hook class's delegates and events cannot be spread across several source files, and hand-written additions cannot sit beside the generated ones. Every hook class, nested ones included, should be open to extension across files, with no change to its public API.

Right now AnimationCurve and its nested BindingsMarshaller are plain static classes. The same holds for the other hook wrappers: Coroutine, CullingGroup, Cursor, TouchScreenKeyboard and its Android, and RayTracingAccelerationStructure's nested types. A second declaration of the same name in the same namespace or containing class would fail to compile. Coroutine already needs the extra room. Its hook_Finalize, orig_Finalize, hook_ConvertToNative and orig_ConvertToNative delegates are moving out of the class body. The events still refer to them, so they have to be declared in another part.

I'm marking every class as partial rather than merging files or adding a separate extension type, because partial keeps the On.UnityEngine.X.Member paths exactly as they are. A nested class is a separate type, so each nested level needs its own partial modifier. Otherwise a split part could not reopen it. Every part must keep the modifiers it declares consistent, and each part stays static.

A test should check two things. Every moved delegate is still declared exactly once. Event signatures and reflection lookups are unchanged.